The first boolean read in each Deserialize method has a different name in every serialization class: fieldMask, negate, decomp_mask, changed, isNetCopy. Some of these names hint at meanings the code does not support. Give it one neutral name everywhere so the classes read consistently and nobody is misled.

In this class, Deserialize reads a native boolean into fieldMask. It throws FormatException when that value is true, and otherwise passes fieldMask == false to each field read (CostumeData, Name). The name suggests a bitmask, but the value is one flag that must be false. Sibling classes call the same value negate, decomp_mask, changed or isNetCopy. Some of those names claim a specific meaning that the code does not show. I'm renaming it to leadingFlag, which only says where it sits in the stream.

I'm keeping this a pure rename. I won't switch to a constant true or rewrite fieldMask == false as !leadingFlag, because that would change the shape of each file and blur the review. Each class keeps its own comparison style. Behaviour must stay the same: a true leading flag still throws FormatException, and fields still get true. The same rename has to be applied in the other serialization classes, including any comments that mention the old names. A round-trip test on existing packet data, plus a test that a leading true throws, pins this down.